The assertion that checks the "Cutting conditions" header is followed by the "Depth of cut" field holding 2 is hard to read. It stitches escaped fragments around an optional numeric id. It should state the expected screen text as one readable pattern that matches the same input, so future edits stay easy.

Right now the assertion builds its regex from three pieces. Regex.Escape wraps the literal header and feature-title text, a raw fragment allows an optional "[digits] " id, and a second Regex.Escape wraps EditText "2". It works, but the brackets, quotes and the optional id are hard to see at a glance. I can write the whole thing as one verbatim string instead. I escape the square brackets by hand, double the quotes, and keep the (\[\d+\] )? group. Keeping the \n as a regex escape still matches a real newline. The two spaces of indentation stay literal.

I have to be careful that the only metacharacters in the escaped text were the brackets. The text holds no dots, parentheses or other specials, so the pattern matches the same input as before. The trailing comment about the app-assigned number still applies. Nothing else in the test changes. The same Assert.Matches call should still pass, both when the field has a numeric id and when it does not.